When the map repaints at the same zoom, the elevation line comes out wrong in two ways. A track point with no position draws a stroke to the top-left corner of the overlay. And when a track between two others is left out of the filtered set, for example because it is off screen, the two neighbours are joined by a straight line across the gap. The km marker label also looks wrong. The same-zoom paint should break the line the way the rebuild path does and draw the label properly, and tests should hold all of this in place.

In the same-zoom branch of the map host's paint code, the elevation line loops over `filteredZoomTracks`. A track with `NewStart` resets `previous2`, `pointEmpty2` and `pointEmpty3`. Any other track continues from the last point of the track before it in the filtered list. Inside each track, every point is turned into an `SKPoint`, and an empty `LatLong` becomes `SKPoint.Empty`. A gradient segment is then drawn from `pointEmpty3` to `pointEmpty2` with no check on either end. So a point without a position gives a segment to (0,0), which is the corner stroke.

The skipped-track bridge comes from the same loop. It only looks at the filtered list, so it cannot tell that a track was dropped between two tracks it keeps. I plan to record the index of the last drawn track in `zoomTracks` as `lastIndex`. For the current track I look at the range between that index and the current one. If any track in that range has `NewStart` or any `ZoomPoints`, I start fresh, just as `NewStart` does. A dropped track with no points and no new start of its own leaves the line joined, which is what the comment says should match the rebuild path. For the empty-point case, I draw a segment only when both ends are non-empty.

I considered iterating the whole `zoomTracks` list instead, but that would draw tracks the filter removed on purpose. Dropping the continuation rule altogether would break the match with the rebuild path. One edge case is the first kept track when earlier tracks were filtered out. With `lastIndex` starting at -1, the range covers indices 0 up to just before the current track, and any of those with points forces a break. That seems right. `IndexOf` and `GetRange` cost a scan per track, which should be fine for track counts of this size.

The label problem is aliasing. `_distanceTextPaint2` is assigned the same object as `_distanceTextPaint`, so setting its `Color` to black also changes the first paint. Any other later change to either one changes both, so the label is probably drawn with settings meant for only one of the two draws. A `Clone()` separates them. While I'm in this file, I'll also dispose the crosshair paint and the legend background paint, which are currently created on every frame and never disposed.

For the tests, I need the overlay's last rendered image. `MapOverlay` is a private field, so the test reads it by reflection and converts `LastImage` to an `SKBitmap`. I touch `AppHost.Data` first so the display density is set, then move the camera to a fixed position. A separate `PositionConverter`, given the same camera, size and `SkiaHelper.PixelPerUnit`, maps positions to pixels so the test can check alpha at known points. A small helper builds a `Track`, computing `Bounds` only from non-empty positions.

The gap test uses points a, b, an empty point, c and a last point. The midpoint of a–b must be painted, pixel (2,2) must be clear, and the spot between b and c must stay clear. The skipped-track test has three tracks. The middle one is off screen and does not set `NewStart`, and the third does not set it either. Between c and the last point there must be ink, and between b and c there must be none. The label test places a km pin at the camera target and expects at least one fully opaque pixel in a band below the marker.